Sign-up can break on the way to the home screen. If the phone cannot give a position, the location lookup throws and the user never reaches home. On phones whose locale writes decimals with a comma, the geocode request is malformed and no location gets stored. In both cases sign-up should still land on the home screen, and the location should be stored whenever a position is available, whatever the phone's culture.

After sign-up stores "UserData", the code awaits GetLocation() when GetLocationPermission() returns true. GetLocation calls CrossGeolocator's GetPositionAsync, and when no position is available that call can throw. Nothing around the call in this path catches it, so the home page push never happens. I wrap just that await in a try/catch that swallows the exception. The existing comment already says the home screen may open without a stored "UserLocation", so a failed lookup should behave the same way as missing permission. I leave GetLocation itself alone, because other callers may depend on it throwing.

The second cause is in the URL. It builds latlng with Latitude.ToString(), which follows the current culture. Under de-DE the value is written with a comma, which clashes with the comma that separates lat and lng, so geocoding fails. I pass CultureInfo.InvariantCulture to both ToString calls. The same string-building appears in several other geocode URL builders across the User and Vendor pages, and they need the same fix. Tests should cover two cases. With "gps none", sign-up opens HomePage with user data stored and no "UserLocation". Under a de-DE current culture, the stored "UserLocation" holds the geocoded address.